The group profile page uses parameter names that no longer describe what is passed, such as score, wins count and badge index, so readers can't tell what each value means. Calls into the group info view and the edit dialog need names that match the data they receive.

In Refresh, GroupProfileUI calls groupInfoView.Set with title, badgeId, score, joinedPlayersCount and winsCount. It passes -1 for winsCount, which was never a group property. The other call near the top passes badgeIndex for _group.badge, yet the field holds a badge id, not an index into some list. The named arguments have drifted away from what they carry. The view's Set method and the edit dialog's constructor are probably being renamed to displayName, badgeId, totalScore, memberCount and onlineMemberCount, so these call sites must use the new names or they won't compile. I'm keeping the named-argument style rather than switching to positional arguments, because named arguments protect against mixing up the two int counts.

The -1 still goes into what is now onlineMemberCount. It probably means "unknown", and the view should treat it that way; I still need to confirm that. Any other callers of Set or of the dialog constructor need the same renames. A test should check that the view shows the group's title, score and member count in the right places.